The panel drawing code repeats the same low-level canvas steps that the element and shape drawing code also spells out. Clipping to a rectangle, stroking a path with an optional dash pattern, and filling a rectangle with a brush are each written out by hand in several places. The recursive name search in the panel also re-implements a tree walk that the panel already has. This duplication makes fixes to brush, dash or clip handling easy to apply in one place and miss in another. I want each of these operations written once and shared, with drawing and lookup results unchanged.

Right now `Panel.FindElement` walks `_Elements` by hand. It returns the first child whose `Name` matches, and otherwise recurses into any child that is a `Panel`. Just below it, `FindInVisualTree` already finds "this panel or the first element at any depth that pred accepts". So `FindElement` can become a call to that walk with a predicate on `Name`. The predicate has to reject the panel itself with `e != this`, because the old search only looked at descendants and a panel whose own name matches must not return itself. I still need to confirm that `FindInVisualTree` visits children in the same depth-first, parent-before-children order as the old loop. If it does not, two same-named elements at different depths could come back in a different order.

The drawing code has three repeated idioms. The first is save, begin a path, add a rect and clip. The panel does this for the main element's `ActualBounds` when `clips` is set, and `GraphObject.Draw` does it for `_ClipRect`. The second is filling a rectangle with a brush: `_SetBrush` with fill set, then a rect path and `Fill`. The panel keeps a private static `_FillRect` for this, while `GraphObject.Draw` spells it out for `_Background`. The third is stroking: set the brush, set `LineWidth`, reset and enable the dash if there is one, call `Stroke`, then disable the dash. The panel's `_StrokeLine` and the shape's draw both carry a copy of it.

I'll put one `_SaveAndClip(context, rect)` helper and one `_StrokePath(ctx, brush, bounds, width, dash, offset)` helper where both `GraphObject` and its subclasses can reach them. I'll also lift `_FillRect` out of the panel so the background fill in `Draw` uses it. After that, `_StrokeLine` only builds the two-point path and hands it to `_StrokePath` with the same bounding rect and a dash offset of 0, as it uses now. The shape passes `_StrokeDashOffset` instead, so the offset has to be a parameter. Keeping the path building at each call site is simpler than having the helper take geometry. Each caller builds a different path, and the helper only needs the current path.

The row and column separator loops need care. Today they skip a separator when its resolved stroke is null or its width is not positive. I want the loops to keep only the width test and pass the resolved brush straight through. That only works if `_StrokePath` treats a null brush as nothing to draw. The shape call site guards `_Stroke != null` itself, but the separators would rely on the helper, so I must make sure the helper returns early on null. The clip must still be balanced by the existing restore on the panel's exit path, and the dash state must still end disabled after a dashed stroke.

Tests should cover these points:
- `FindElement` returns nested matches, returns null for a missing name, and does not return the panel for its own name.
- Separators with a null default stroke draw nothing.
- Dashed separators and dashed shape strokes give the same output as before.
- A clipping panel still clips its children to the main element's bounds, and the context's save and restore depth is unchanged afterward.